The persistent-id lookup in the plugin no longer fits how cached files are now handed out for processing. The whole cached collection is passed in one call rather than one file at a time. The lookup has to keep building the same id-to-file results, so matching by persistent id keeps working.

Right now this lookup hands `FileManager.ProcessCachedFiles` a two-argument Sub that takes a single file plus a `tagUpdate` value it never uses. For each file it splits `file(TagCode.FilePersistentId)` on `ChrW(0)`. It checks each id for the prefix `ChrW(idType)`, records a match in `results`, and leaves the id loop with `Exit For`. The other call sites are moving to a callback that receives the whole batch of cached files, so this one has to follow. I keep the body as it is and wrap it in an outer `For Each file As MediaFile In cachedFiles`. That is simpler than collecting the files into a list first and looping afterwards.

The point to check is the `Exit For`. Inside the new nesting it still leaves only the innermost loop, the id loop, so the scan moves on to the next file exactly as before. The old callback could not stop the walk early, and the new one does not try to either.

A test should cover several things. It should use files whose persistent-id tag holds several null-separated ids of different types. It should include files with no id of the requested type. It should check that `results` ends up with the same entries as before.